The server tests only check the Especs server version. Nothing checks that the SQL Server facts the library reads from master are real: the SQL version, server name, edition and data directory. A broken query there would go unnoticed, so the suite should cover those lookups against a live server.

The existing test only asserts that ActiveServer.GetEspecsServerVersion returns "1.0" and the double form returns 1.0. The server-level facts come from Belmebex.Connectivity.Dalc.ServerDalc, which is internal and meant to be used through ActiveServer. I'd rather not make it public or add InternalsVisibleTo just for a test. So I'll look up the type from ActiveServer's assembly and invoke its static non-public methods GetSqlVersion, GetServerName and GetSqlEdition by reflection with no arguments. That way they run exactly as the library calls them. Other tests in the suite already reach non-public members this way.

The values depend on the server, so I won't hard-code any. I'll assert that the Version has a Major above zero, that the name and edition strings are not empty, and that ActiveServer.GetDataDirectory, which is public, names a directory that exists. That last check probably assumes the server runs on the same machine as the tests. Reflection needs System.Reflection.